Several names in the level generator are hard to read or misleading. The list of obstacle positions has a one-letter-style name. The flag that makes the very first configured rock stationary has a misspelled, unclear name. The gem-spawning routine calls its argument a gem position when it is really the rock the gem is placed next to. Anyone reading the spawning loop or the rock-behaviour setup has to work out what these mean. I want clearer names throughout, with the comments kept in step, and no change at all to how levels are generated.

Today the generator fills `OList` with `Random.Range(3, 25)` values for each obstacle. The spawning loop compares each static rock index `i` against `OList[r] - 2` to decide where `GenerateObstacle()` fires, and breaks so duplicates don't double up. `isststicRock` starts false in the setup code. The first time rock behaviour is configured, it forces `RockBase.Movement.None` and sets the flag true, and nothing ever clears it. `GenereateGems(GameObject gemPos)` takes a rock and places the gem at that rock's x, at height 2.18, and 2 units before its z. None of this is broken, but the names hide it. "OList" says nothing about obstacles. "isststicRock" is garbled. "gemPos" suggests a position for the gem when the code reads the rock's transform.

I'm going with `ObstaclesList`, `isFirstRockStatic` and a parameter named `rock`. I considered a name that describes the flag as "already configured" and possibly inverting it, but that would mean touching the condition and the assignment logic. The goal is a rename with identical behaviour. `isFirstRockStatic` keeps the same truth value at every point: false until the first rock has been made static, true after. The check and the assignment stay as they are. I'm also leaving the misspelled method name `GenereateGems` alone for now. Renaming it means chasing every caller, and the parameter is the part that actively misleads.

The comments have to move with the names. The block explaining that the list holds 3..24 and matches static rocks 1..22 mentions `OList` twice, once in the explanation and once in the note about the break. Both need rewording, and I'll rewrap the lines. The comment about the first rock being made stationary refers to behaviour, not the name, so it can stay.

For edge cases, these are all private fields and a method parameter, so Unity's inspector data shouldn't depend on them. Public fields such as `SpawnedRockList`, `levelNumber` and `selectedLvl` keep their names, so scene data tied to them is unaffected. It's still worth a quick search to confirm nothing reaches these private members by string or reflection, though that seems unlikely. Every use of `OList` and `isststicRock` in the file must be updated or it won't compile, so the compiler catches any I miss.

A test should pin down that output is unchanged. With a fixed random seed, generate a level and check that obstacles land after the same static rocks as before. Check that only the first configured rock gets `Movement.None`. Check that each gem sits at its rock's x, at y 2.18, and at the rock's z minus 2. If those hold, the rename is purely cosmetic, which is the whole point.